Several gameplay classes still use cryptic or misleading member names (single letters like A, B, W and Bp), which makes hierarchy and collider code hard to read and maintain. The code should use descriptive names that say what each member does, without changing gameplay behaviour.

In this file, children are reparented through `child.A(property.Parent)` and `q.Child.A(newSupport)`. Nothing about `A` says it moves a node to a new parent. I'll write the intent directly as `((SceneNode)child).Parent = …`. The cast assumes every `IMovable` child here is a `SceneNode`, which is probably true but needs a look, since a non-node would throw.

Two loops depend on reparenting detaching the child from its old list. The `foreach` walks `Children.ToArray()`, so removal during iteration is fine. The `while (q.Child != null)` loop only ends if setting `Parent` pulls `q.Child` off `q`. If the `Parent` setter doesn't, that loop never terminates, so it must be confirmed.

`SetParent` stores a `ColliderManager`, not a scene parent, so the name clashes with the real `Parent` property and needs renaming. `GetHitShape` also gets a new name. It stops being an override, so any code calling it through the base type has to be checked and updated.

The other classes get the same treatment: `B` becomes `AttachChildren`, `W` becomes `FindChild`, `Bp` becomes `GetComponent`. Their `Serialize` methods push `(Sender)this.Slot` where they used `syncSender`.

Tests should pin down three things. Hit children end up under `property.Parent`. Crater children end up under `newSupport` and the loop exits. The collider manager and hit shape are still wired up as before.